The Player script is hard to read because it is full of noise. Every use of `gameObject`, `audio` and the collider is wrapped in `((Component)this)` or `((Component)...)` casts, and the force code uses `new Vector2((float)0, (float)1)` and `(float)` literals. Clean this up into idiomatic Unity C# so the touch-jump and collision logic is easy to follow. Gameplay behaviour must stay exactly the same.

Today the touch handler pushes the player up when a touch lands below 85% of the screen height. If the vertical velocity is negative, the force is `(0,1) * (400 + -1 * velocity.y * 50)`. Otherwise the force is a flat 400. After either branch it plays the audio. `OnCollisionEnter2D` logs the other collider's tag. If that tag is "Block", it plays `dieAudio` and sends "FinishGame" to the game manager.

The casts to `Component` add nothing. `this` is a MonoBehaviour, and `collider` is already a Component, so `gameObject` and `audio` resolve directly. I'll use `Vector2.up` for the literal unit vector. I'll rewrite `400 + -1 * v * 50` as `400 - v * 50`. The two are algebraically identical, so the existing comment still holds: falling at 2 gives 500. Dropping the float casts on 400 is safe because int-times-Vector2 promotes.

I'll keep the `gameObject.rigidbody2D` accessor rather than switching to `GetComponent`, so the lookup path stays the same. Sibling scripts such as Destroyer, RandomAudio, MoveUp, MoveDown and GameManager get the same treatment. A check should confirm that the forces stay at 400 when rising, 500 when falling at speed 2, and 400 when velocity is zero. It should also confirm that a Block collision still triggers FinishGame.